Customer lookup by a partial number picks the wrong person. Typing a few digits, like "4567", into the card/barcode search or the phone search can return whichever customer's phone happens to end in those digits. Short or digit-less input should find nobody, and exact card or phone matches should win.

FindCustomerByCardOrBarcode matches CardNumber = @id, Phone = @id, or Phone LIKE '%' + identifier, then takes LIMIT 1 with no ordering. A short identifier therefore suffix-matches any number of phones, and the row returned is arbitrary. An exact card hit can even lose to a suffix hit on another customer. FindCustomerByPhone has the same weakness. After stripping a leading country code it goes ahead with whatever digits remain. So "4567", or "abc" with nothing usable left, still reaches the query.

I'll keep the suffix match, since people do type local numbers without the prefix, but only when the input is at least 9 characters. That check goes inside the SQL via LENGTH(@id). I'll add an ORDER BY that puts an exact CardNumber match first, then an exact Phone match, before LIMIT 1. In FindCustomerByPhone I return null early when the cleaned number is shorter than 9. Tests should assert null for "abc" and "4567" via phone lookup, and for "4567" via card lookup. The existing exact-card and trimmed-card assertions must keep passing.